The Update method that fills in custom fields on published tasks uses throwaway local names: `stuff`, `di` and `t`. Anyone reading the loop has to work out what each one holds. Sibling code across the project is being brought to the same descriptive naming. This method should read the same way, so that its parsing of custom fields is clear at a glance. Behaviour must not change.

Update(string json) parses the response into an ExpandoObject via ExpandoObjectConverter. It walks `d.results` and pairs each result with `Items[i++]`, a PublishedTask. For every key starting with "Custom_", it adds an entry to the task's Custom dictionary. The key becomes the first and last underscore-separated parts. The value is `results[0]` when the raw value is itself a dictionary, and the raw value otherwise. The logic is fine. The names are the problem: `stuff` says nothing, `di` hides that it is the property bag of one result, and `t` is easy to confuse with the lambda parameters used elsewhere.

I'm renaming only, choosing `expando`, `properties` and `task`. I'm keeping `converter`, `i`, `eo`, `kvp` and `parts`. That matches the names used in the similar resource loop, so the two read alike. I'm leaving the structure alone: no shared helper yet, and no change to how `i` indexes Items, even though that indexing quietly assumes the result order matches Items. Checking that is a separate concern. No existing test should need changes, and I don't plan a new one for this rename. If I wanted a guard, I'd check that "Custom_X_Y" keys still land as "Custom_Y", and that dictionary values still unwrap to their first result.